The gas station keeps taking a dollar at a time from a stopped car even when its tank is already full. A collider without two parent levels entering the pump trigger throws an exception. Pumping should stop charging at a full tank, and other colliders should be ignored quietly.

Right now the trigger handler reaches for lCol.gameObject.transform.parent.transform.parent.rigidbody with no checks. The comment already admits that a shallower collider throws here. I'll test both parent levels for null before reading the rigidbody and return early if either is missing. That keeps the rule that only a collider two levels below a rigidbody can buy fuel, without relying on an exception. The other choice would be to walk up to any rigidbody, but that would let objects other than the car buy fuel.

The purchase condition checks only speed under 1 and cash above 1, so a full tank still drains cash. I'll add GameplayManager.Fuel < MaxFuel to that condition and update the comment. A test should fill the tank, then sit in the station again and check that Cash and Game_GallonsBought stay unchanged. The existing rule test should start from a known low cash of 2 and expect cash to end at 1.